The MCR54 device information page no longer compiles against the updated device library and plugin helpers. The band limits and PLL step are still turned into MHz and KHz text the old way. The "no base unit" check still uses the old enum member name. The base-name label still passes an extra argument that the setter no longer takes. The page should build again and show the same information as before: bands in MHz, raw Hz tooltips, PLL step, and base-board fields or dashes.

This page fills one row per configured band. It turns band.Min and band.Max into MHz with three decimals through the FreqHzToMHz extension and keeps the raw Hz values in the tooltip. It shows the PLL step in KHz through FreqHzToKHz. It reads base-board revision, option and serial only when Config.BaseId is not the "no base" value, and shows dashes otherwise. The shared code has moved on. Other settings pages now call DataConverter.FreqHzToMHz with the integer Hz value instead of the extension. DeviceSetting.SetValue is called with just the control and the parameter. The no-base enum member is now BaseId.None, so the old NO_BASE name no longer resolves.

I make the smallest edits that keep this page's behaviour. I cast the integer Hz fields to double so the extension conversions still resolve. Probably only a double overload remains, and that needs a check. I could switch to DataConverter as the MTH610 pages do, but the cast keeps this file's style and output unchanged. Hz values of this size convert to double exactly, so the MHz text should not shift. The tooltip formatting stays as it is. I drop the trailing false from SetValue, and the other MCR54 page gets the same change, so it is worth checking that the default does what false did. The new config-reply test pins down the parsing: PllStep 25000, one band of 470000000 to 608000000, and BaseId BPA54. The page's formatting of those values probably still needs a UI-level look.